In the network proxy settings code, the flag that holds whether the system proxy is turned on is named `flgh`. The name says nothing about what it holds, so anyone reading the code has to trace it back to `IEProxyConfigue.isOpenProxy()` to understand it. Give it a descriptive name. Behaviour must stay exactly the same.

A background thread calls `IEProxyConfigue.isOpenProxy()` and stores the result in a local `flgh`. It also reads the host and port via `getProxyHost()` and `getPort()`. Then it uses `Dispatcher.Invoke` to apply everything on the UI thread. There the flag sets `Net_UCCheckBox.IsChecked` and decides whether `Net_Save_Button` is visible or hidden. It is also assigned to the `IsEnabled` property of the address and port text boxes in both branches. The flag means "proxy is open", but `flgh` is a cryptic name that hides this at every use.

I'll rename it to `isProxyOpen`. That matches the method it comes from and reads naturally in the condition and the assignments. The variable is local to the lambda, and the inner dispatcher lambda captures it, so every reference sits in this one block and nothing outside needs to change. I'll leave the if/else alone, even though both branches assign the same `IsEnabled` value, so that this stays a pure rename. No new test is needed. The checkbox, button visibility and enabled states should end up the same as before for both proxy states.